The leaderboard menu has two problems. If a fetch returns slowly, its callback writes that board's scores into the table even after the player has moved to another row, so the table can show the wrong board. Closing the panel, with Cancel or with the close row, resets the row to the first one but leaves the row highlight colours as they were. On reopening, the menu starts on the global board but still highlights whatever row was last selected. Each board should only show its own results, and reopening should look fresh.

Each row from 1 to 3 calls GetLeaderboard on "HIGH_SCORES" with a lambda. That lambda writes into scoreTable's Text whenever the fetch finishes, and it never checks which row is still active. The existing comment already admits that a slow reply can overwrite the table after the player has moved on. Both close paths do three things: they set menuIndex back to 1, put "Please wait..." in the table and hide leaderboardsPanel. These are the Cancel button in the update loop and enter on menuIndex 4. The close row also calls ChangeTextColour first. Neither path restores the row colours, so the highlight stays stale.

For the race, the simplest fix is for each callback to return early when menuIndex no longer matches the row that started the fetch (1, 2 or 3). I considered a request counter or token, which would be stricter. If the player leaves a row and comes back before the old reply lands, the row-only check still lets that older reply through. It is still correct board data, though, and the next reply overwrites it. The check also covers closing the panel, because closing sets menuIndex to 1. Only a row-1 reply could then still write, and it would be writing the row that reopening starts on anyway. Row 3's callback resets the text and currentScoresString before it fills them, so its guard has to come before that reset.

For the colours, both close paths should call ResetTextColor before setting menuIndex back to 1. In the close row it goes after the existing ChangeTextColour call. I still need to check that ResetTextColor restores every row to its default look, including whichever one counts as highlighted on entry. A test should open the panel, select row 2 and fire a row-1 result afterwards. The table must not change. A second test should cancel and reopen, then check that the colours match a fresh open.